The IL2CPP interop wrappers in SuperStarfruit are hard to read and do not match the style of the other wrapper classes. Update and the parameterless constructor keep a separate IntPtr* variable that is always null only to pass it as the argument array. They name the exception output intPtr and cast it to IntPtr when it already is one. I want these bodies written the same clean way as in DoomSeed, IZECard and SuperSnowGatling, with no change in behaviour, so that reviewers can compare and maintain the wrappers easily across the codebase.

Today, SuperStarfruit.Update checks that the wrapper has a native object. It looks up the virtual Update on the object's runtime class and calls il2cpp_runtime_invoke on it. The constructor allocates the object and invokes the native constructor directly through NativeMethodInfoPtr__ctor_Public_Void_0. Both bodies declare IntPtr* intPtr2 = null, cast it to void** for the argument array, and receive the exception through an out IntPtr named intPtr. They then pass (IntPtr)intPtr to RaiseExceptionIfNecessary. Both casts do nothing. The pointer local exists only to carry a null, and the name intPtr says nothing about what the variable holds.

I'll declare a single IntPtr exc and pass null straight into the args parameter. I'll hand exc to Il2CppException.RaiseExceptionIfNecessary without a cast. This is the shape DoomSeed, IZECard and SuperSnowGatling take in the same sweep, so all the wrappers read alike. I could have kept the null pointer local and only renamed it. But a local that is always null adds nothing once the literal can go into the call. Neither method uses the return value of il2cpp_runtime_invoke, so I won't give it a local. Where a method does return something, as in SuperSnowGatling, the value keeps a local named result.

The behaviour must not change. The receiver is still resolved through Il2CppObjectBaseToPtrNotNull. Update still goes through il2cpp_object_get_virtual_method and the constructor does not. The native call still gets a null argument array, and an exception from native code is still raised as a managed one. The methods stay unsafe. The IntPtr constructor and the attributes stay as they are. A test should construct a SuperStarfruit, call Update and check that a native exception surfaces. The other wrapper files probably still need the same pass.